When a dragged piece has to step back along its path and no earlier step is left, `ObjEnded` throws an index-out-of-range error instead of placing it. The piece should go back to where the drag began, the same way in every MyTouch script.

In the `else` branch of the drop handling, the code runs `j--` and then reads `pos[j]` at once. If `j` was 0, it becomes -1 and `pos[-1]` throws, which is what the existing comment warns about. Inside `NewRay.flag` there is a second decrement with the same problem. The `j == -1` guard there comes too late, because the first read has already failed. That guard also sends the piece to `TempPos`. It is unclear whether that is the drag-start point, so I want both cases to use `scanPos`, which the reworked comment names as the start of the drag.

I keep the decrement, because later code probably relies on `j`. At each read I choose between `scanPos` and `pos[j]` based on whether `j` is -1, rather than clamping `j`. I also reword the comment to match. The same block appears in many MyTouch classes, so each one needs the identical edit. A test should start a drag with `j` at 0 and check for no exception and that the piece lands at `scanPos`, with and without `NewRay.flag`. It should also cover `j` at 1 with the flag set, where the second step reaches -1.